Several derived figures on a trades list go stale after the data they depend on changes. Examples are the margin and market-exposure allocations by currency, market and instrument type, the buy and sell trade-expense totals, and the average expense per trade. After a trade is added, a trade's expenses are edited, or the margin or sell total moves, these properties keep returning the value they first computed. They should be recalculated whenever a linked source changes, so that screens and reports built on them show current numbers and not the first cached result.

Each linker method here subscribes a derived property to one or more source properties through SubscribeLazy. It passes the source path, such as t.GroupedByCurrency, t.TotalInitialMarginWithCosts, t.Count or the reduced BuyTradeExpenses totals, and a lambda that reads the derived property. When a source fires, the link evaluates that lambda. The comments already state the intent. A share by key needs both the part and the whole. Exposure uses the sell total. Adding a trade with no expenses must still refresh the average. None of these can work if the getter just hands back a value it has already memoised.

That is the cause. The derived properties are backed by lazily computed holders. Reading the property after a change returns the cached result, because nothing tells the holder that its inputs moved. The subscription fires, but it only reads the property again, so it sees the same old number. What is missing is an invalidation step that runs before the read.

I'll use the form of SubscribeLazy that takes a reset action ahead of the getter lambda. The other trade-list files need the same fix, and they take the same shape, for example averageOriginalRisk.Reset() and expectancyRatio.Reset() in the risk averages and TradesByCurrency.Reset() in the grouping links. I still need to confirm that this overload exists on the links object and that it runs the reset before it calls the getter, because the order is the whole point. I'm keeping the getter call after the reset rather than dropping it. The change notification then still carries a freshly computed value to whoever listens to the derived property. I considered clearing caches inside the getters or recomputing eagerly, but both would spread the dependency knowledge away from the linkers. The linkers are where each source-to-target relationship is already written down, so the reset belongs there.

Each reset has to hit the holder that actually backs the property being refreshed. Some of these read plainly, such as marketExposureByInstrumentType for AssetMarketExposureAllocationAmountByInstrumentType. Others do not echo the property name: GainByCurrency, GainByMarket, LossByCurrency, LossByMarket, ProfitShare, LossShare, ReserveAmount, PendingAmount, ReceivableAmount and PayableAmount. Before I settle on them, I'll check one by one that each is the cache behind AssetInitialMarginWithCostsAllocationAmountByCurrency, AverageBuyTradeExpenseAmount, TotalBuyTradeExpenseAmount and the rest. A wrong pairing would reset an unrelated holder and leave the stale one in place.

Some properties have two sources. The averages depend on the total and on Count, and the allocations depend on the grouping and on the overall total. Both subscriptions for a property must reset the same holder. A single mutation can fire both, so the reset runs twice. That should be harmless, as long as Reset only marks the holder for recomputation and does not throw when the holder was never computed. I'll check that. Resetting the grouped dictionaries in the grouping linkers also matters here, because the allocations read GroupedByCurrency and GroupedByMarket. The documented limitation stays as it is: regrouping happens only when the count changes.

Tests should pin down each refresh path. Adding a trade with zero buy expenses must change AverageBuyTradeExpenseAmount through Count alone. Editing one existing trade's buy brokerage, margin or other expense must update the matching total without adding or removing a trade. Changing TotalInitialMarginWithCosts must move the per-currency and per-market margin allocations. Changing TotalSellNetAmount must move the exposure allocations. Each test should read the property once, then mutate the source, then read again, so a cached first value cannot hide a missing reset.